The test project has two copies of the recursive "find a button by its text" helper. This test file has its own private Find for buttons, and SidePanelTests has a generic one. The duplication should go, with both test classes using the same lookup so they cannot drift apart.

This test class has a private static Find(Control, string). It walks root.Controls recursively and returns the first Button whose Text matches, or null. The test uses it to get the "선택 ROI 삭제" button and to click "클래스 추가". SidePanelTests already has a generic Find<T>(Control, string) where T : Control. It starts with the same foreach over root.Controls and is probably the same walk, constrained by type. Keeping two versions means a fix to one can be missed in the other.

I'll make SidePanelTests.Find<T> internal rather than private. Then I'll call it as SidePanelTests.Find<Button> here and delete the local copy. I could move it to a new shared helper class, but that adds a file for a single method, so reusing the existing one is simpler. I still need to check that the generic version matches by exact Text and returns null when nothing matches. The existing test should keep passing unchanged: removing the selected ROI raises TrainingRoiRemoved with only the second ROI.